The test helper that asks the program's placement validator for conflicts returns a raw ArrayList of opaque objects. Its result also depends on whatever calendar index state earlier code left behind. Tests need to assert on which checks failed by name (for example "DivisionLocation" or a "GamesPerDay_" check) and get a fresh, reliable answer each time.

Today the conflicts helper reflects into PlacementValidator.getConflicts and hands back the ArrayList it returns. That is fine for Assert.Empty. It is awkward for the new tests, which want Assert.Contains on a failing check's name or a prefix match like "GamesPerDay_". The validator also keeps a calendar index. When a test sets a game's slot by hand with setTimeSlot, the index is probably stale, so a same-day check could miss the game just placed. Before calling getConflicts, I invoke the validator's static resetCalendarIndex so the answer reflects the games' current slots.

I return a string[] built from each entry's ToString(). That suits Contains, DoesNotContain and prefix predicates, and Assert.Empty still works on an array, so the existing engine test keeps compiling. The tests should pin down three things. A field outside the division is reported. A second game for the same team on the same day trips a GamesPerDay check. The same game a week later has no conflicts.